After a successful connect through the Sierra 580 plugin, the host gets no connection event. The connection's IP address stays empty, traffic notifications never arrive, and incoming SMS are not polled while the link is up. Separately, once the network is reported available, it is never reported lost, even when the signal weakens below the usable level. The host should see connect and disconnect events with the right IP address, receive traffic updates and polled SMS while connected, and see the network state follow the signal both ways.

In the status loop, `enNewCDMAState` is set to `Available` only when `rssi > -90`. Nothing ever moves it back, as the existing comment admits, so a later weak reading still reports `Available`. I'll add an else branch that sets `NotConnected`. The existing code that compares the new state with the old should then raise the "unavailable" network event and update the active state. That path still needs a look, but the comparison downstream suggests it does this already.

On the connection side, `Connect` calls `rasCon.ConnectSync` and returns true, but nothing routes through `onConnectionStateChanged`. So `connected`, `curConInfo.IPAddress` and the host notification never update. That handler also never touches `cdmaStates`. The comment just above `ConnectSync` says some worker skips its work throughout, which is probably the SMS poll gating on the `Connected` status. I'll call `onConnectionStateChanged(10202, "Connected.")` right after `ConnectSync` succeeds. Inside the handler, I'll set `CDMAStateType.Connected` true in the 10202 case and false in the default case. Keeping the status flag in that one switch means connect and disconnect both go through a single place, instead of scattering `setStatus` calls. The call comes after `ConnectSync`, so a throw still reaches the catch and becomes a `ConnectionException` 10203 without a false connected event. Traffic also never reaches the host because `TrafficOccurred` is never subscribed. I'll hook `onRASTrafficOccurred` in the constructor, right after creating `rasCon`.

Tests should cover five things. Connect should yield event 10202 with the IP filled in. Disconnect should yield 10204 and clear it, with a second disconnect and a bad profile both failing with their codes. Traffic events should arrive while connected. The network should be found at -83, graded, and lost at -95. Finally, an inbox SMS should be polled and consumed while connected.